The Outlook manager's send-log-files path does not compile. Choosing between the XML and text log sinks fails, and the check for a user-cancelled MAPI send uses a MapiErrorCode member that does not exist. It needs to build, with its current behaviour intact.

The send-log-files method picks `Logger.XmlSink ?? Logger.TextSink` into a `LogFileBase`. The compiler rejects this. Probably the two properties have different concrete sink types that share only `LogFileBase`, so `??` finds no common type. I cast the left operand to `LogFileBase` so both sides have one type. The XML-first, text-fallback order and the null check that shows `OutlookManager_LoggingNotConfiguredError` stay as they are. I keep the cast rather than declaring a new shared property on `Logger`, because this is the only place that needs the union.

The MAPI error branch compares against `MapiErrorCode.UserAbort`. The enum names its members in MAPI's own style, so the right member is `MAPI_USER_ABORT`. The logic is unchanged: a cancel returns false with no fallback, and other errors are logged and fall back to the object model. Other uses of the old name elsewhere still need a look. A test should pin that a cancel does not trigger the fallback, and that the sink choice prefers XML.